When I print front (address) sides of several postcards on Mono, every page after the first comes out smaller and shifted. Only the first card is laid out correctly. Each card should print at the same scale and position as the first, so that a batch print is usable.

The print-page handler takes the next CPersonData and sets PageUnit to Point. It then calls ScaleTransform(0.72f, 0.72f) so the 394-wide (1/100 inch) card layout maps to points. After that it calls FrontPaperPrint. ScaleTransform multiplies onto whatever transform the Graphics already has. On .NET each page gets a fresh Graphics. Mono seems to carry the previous page's transform over, so page two is drawn at 0.72² scale, page three at 0.72³, and so on. The fix is to call ResetTransform just before scaling, so the scale is set outright rather than stacked. I'd rather do this than save and restore the transform around FrontPaperPrint, because a reset at the start does not depend on cleanup running on every path. CBackPrintAction uses the same 0.72 scaling, so it probably needs the same check.

The existing test only looks for ink on page 2 in a fixed region, which a shrunken drawing could still pass. A better test renders both pages of the same data and finds each page's ink bounding box. It should assert that the boxes are equal and that the first one is wider than 300 px at 100 dpi.